When a drawer or master page fails to load its content, such as when there is no network connection, the app does not handle it well. The error is not shown, and the user has no way to try again. The master pane should show an error with a tap-to-retry option, the same as other pages already do. Retrying should reload the item. The open operation should also report whether it failed.

Today `Display` awaits `NordaLix.Load(item)`, renders into `page.Content` and always returns true. If the load throws, the exception escapes `Display`. In `Open`, both the drawer path and the push path call `Display` without awaiting it. So the task runs unobserved, any failure is effectively swallowed, the page stays empty, and `Open` can carry on or return as if everything worked. The fix is to catch exceptions inside `Display` and render a `RetryRenderer` wrapping the original renderer, with `Error` set to the exception message, then return false. I also await `Display` at both call sites. In the drawer path, a failure returns false before the code looks at `item.Children`, since the children may not be populated. The push path simply returns the result of `Display`.

For the retry tap to work, this class needs a `Refresh(Page, Item, Design, Renderer)` override. It clears the item so stale or partial data is dropped, then calls `Display` again, casting the page to `ContentPage`, which is what the master pages are. I catch the general `Exception` rather than a network-specific type, because the loader may fail in various ways and the retry UI fits any of them. The test should force no connectivity, open a drawer, and check that the menu shows "No Internet Connection\nTap To Retry". It should then restore connectivity, tap Retry, and check that real posts appear and the Retry text is gone.